When a structure or ground enemy standing on a layer above the floor (for example the structure on a block in level 2) is shot, it stays on the map. It can be hit again and again, scoring 25 each time. Upper-layer targets should disappear when destroyed and score only once.

Today, when a shot hits the nearest map tile and it is one of the destructible target types, the code adds 25 to RequestedPlayerScore. It only calls BuildCraterInMap when the tile's LayerIndex is 0. On any other layer nothing changes the tile. Its Type stays the same and its Sprite stays in MyGame.Components, so the next shot finds the same target and scores again. A crater makes no sense above the floor. So for those layers I set the tile's Type to MapItemType.Empty and remove its sprite from the game components. That way later hits no longer match and the target visibly vanishes.

The same gap exists in the EnemyGround branch. I apply the same else there. The tile becomes Empty before DestroyGroundEnemy runs, and I still need to check that function copes with that. A test should fly level 2 until the score reaches 25, keep flying, and then check three things: the score is still 25, the upper-layer tile is Empty, and its sprite is gone from Components.